Two copies of the button-press logic exist today. The command-line driver that replays input lines sends each line to every scene object in its own loop. The test helper that loads the level has its own copy of the same loop, which the GameComplete and Gamemanager tests call. Because the copies can drift apart, the tests may stop checking what the real driver does when a button is pressed. The tests should press buttons through the exact path the driver uses. The scene helper should only load the level and look up its objects.

Right now `Program`, while reading its input, handles any non-empty line that isn't a frame command by looping over `Engine.scene.ToArray()`, calling `SendMessage(line)` on each object, and then running `Engine.Frame(0)`. The test-side `Scene` class has a `Press(string button)` with the same loop body, and its summary says it "presses its buttons as the start does". That claim holds only while someone keeps the two copies matched by hand. If the driver's dispatch changes, for example in which objects receive the message or whether the scene is snapshotted first, the tests would go on passing against the old behaviour.

The fix is to have a single dispatch routine. I'll pull the loop out of the driver's input handling into a public static `Program.Press(string button)`. The driver will call it and then still run `Engine.Frame(0)`, so the driver behaves the same as before. `Scene.Press` goes away, and its summary changes to say it loads the level and finds its objects. Another option is to keep `Scene.Press` as a one-line forwarder to `Program.Press`. That leaves an extra name that hides where the behaviour really lives, so I'd rather have the tests call `Program.Press` directly.

One edge case to keep: the dispatch must still iterate over a copy of `Engine.scene` (`ToArray()`). A handler such as "Restart" replaces objects in the scene, and the restart test depends on that. It checks that the old `Hair` object is gone and that "OnChangeHair" afterwards acts on a fresh object showing "Hair 1". Iterating the live collection could throw or skip objects. A second point is that `Program.Press` does not advance a frame, and neither does the helper it replaces. Tests that need a frame after pressing, like the save-screenshot test that calls `Engine.Frame(1)`, already do so themselves. So the timing the tests assume stays the same. This also keeps `Program.Press` a plain "send the button's message", while the driver adds its own zero-length frame.

The call sites to update are every `Scene.Press` in the GameComplete tests (save, share, dismiss, Twitter share and response, email, wait-for-saving, hair change, restart) and in the Gamemanager tests (the cycling buttons, dress/shirt/pant switching, weather presses and "OnComplete"). `Scene.Load`, `Scene.Find` and `Scene.SpriteOf` stay as they are. For the tests to reach `Program.Press`, the test project must be able to see `Program`. It's probably already referenced, but I should check that it compiles.

No new test is needed. The existing suites already cover the sound played, camera state, share-sheet visibility, output text, saving-error label and interstitial count after the presses. Once they run through `Program.Press`, they check the driver's real dispatch path, so any later change to how presses are delivered will be caught by those same assertions.